The client view models and web components still import presenter and utility types under the old NovaCura root namespace. The presenter and framework libraries now publish those types under ElbeRix. Until the client is updated, it does not line up with those libraries and will probably fail to build. The grid view model and every sibling control should reference the ElbeRix namespaces and keep working exactly as before.

This grid view model file pulls in a number of NovaCura namespaces: Flow.Client.Presenter, several Execution.Controls.Grid sub-namespaces (Cells, Detail, Table), Shared.PresenterActions, Shared.Typography, Version4Compatibility, and Framework.Util. The presenter and framework assemblies now use ElbeRix as their root, so these imports probably no longer resolve. Only the root segment changes. Every sub-path stays the same, so the fix is to swap NovaCura for ElbeRix in each using directive and leave everything else alone. I'm not adding global aliases or a global using file, because the same rename has to land across many view models and Blazor component files, and editing them in place keeps each file self-describing.

I leave the System.Collections.Concurrent and Client.ViewModels.Misc imports, the Client.ViewModels.Controls.Grid namespace declaration, and the body of the file untouched, since type names are unchanged. I still need to search the whole project for any remaining NovaCura references, including ones outside using lines such as fully qualified names, razor imports, or project references. A clean build of the client solution is the main check. A quick existing grid view model test confirms the types still bind.